The SQL Server converter can't be checked without a live Access database and a real run. Two things matter most. The first is the CREATE TABLE text produced for each Access table. The second is the connection settings written at the end: DbConnect with only the {PWD} placeholder, the encrypted DbPwd, DatabaseType and ConnectionType. Both are tied to the full migration flow. I want each one to be reachable on its own, so a test can give it a table schema or connection details and inspect the result. Output and behaviour must stay exactly as they are today. The MySQL converter should get the same treatment.

Today `SqlServerCreateDatabaseSchema` does everything in one loop. It lists the Access user tables and runs a `SELECT * ... WHERE 1=2` through `FillSchema` for each one. It walks `myDataSet.Tables[0].Columns` to build `sqlCreateTbl`, closes it with ")", and then executes it with its retry flag `bCreate`. The text-building step depends only on the table name and the column collection, yet reaching it takes an open OleDb connection. The settings write lives at the end of the program's main routine, after `ExecuteSkript("Script2", ...)`, and is buried in the same try block. Neither piece can be exercised alone. That is why the SQL output and the ini contents currently go unverified.

I'll split the column loop into a public method that takes the table name and a `DataTable` and returns the statement string. The loop body moves unchanged; only its source switches from `myDataSet.Tables[0]` to the passed-in table. `SqlServerCreateDatabaseSchema` keeps the enumeration, the `FillSchema` call and `cmd.Cancel()`. It then assigns `sqlCreateTbl` from the new method and carries on with execution exactly as before. The unique index for the primary key is probably built after this point, so it stays in the outer method. I won't rework the loop body's type mapping here. Moving it verbatim is what keeps the output identical.

For the settings, I'll add a static method on `clsAccess2SqlServer`. It takes the converter object plus server, user and password. It creates the `SDEncryption` instance and sets the four keys, with DbConnect built from server, `msDatabaseName` and user. It then calls `mclsIniFileHandler.Write` with `ExThrow`. The main routine replaces its inline block with one call and drops its now-unused `SDEncryption` local. I'm keeping this static, not making it an instance method. It needs only the handler and database name from the object, and the MySQL side gets a parallel static that also takes the port. A static method could later take a handler directly without restructuring.

One subtlety is the `ExThrow` comment about reaching "the catch below". After the move there is no catch inside the new method. The exception propagates to the caller, whose try/catch still surrounds the call, so the user still sees the message. I'll keep the comment but read it as meaning the caller's catch. Another is the empty-schema case. If a table has no columns, the extracted method returns whatever the loop leaves plus ")", probably just ")". That matches current behaviour, and this change doesn't try to alter it.

The MySQL converter gets the same split: a `MySqlServerCreateTableSql` that returns the field definition and reports a unique column through `ref bHasPrimaryKey`, and a `WriteIni` there too. Those files change alongside this one. I still need to check that no other callers rely on the old inline locals.

Tests should build a `DataTable` by hand with a few column types, a unique column and nullable and non-null columns. They should then assert the exact statement text, including the closing parenthesis. For the settings, a test should point the handler at a temporary file and check the stored values. DbConnect must contain "Password={PWD}" and never the raw password. DbPwd must equal the encrypted form, DatabaseType must be "MSSQL" and ConnectionType "ConnectionTypeSQLNative". A failing write must raise instead of passing silently.